The delay Pareto lists the reports that are behind plan by delay category, but it gives no overall figure for how far the schedule has slipped. It also cannot be opened from the field progress pull dialog, where people review incoming reports. I want it reachable from that dialog, with a visible total showing the summed slippage as a signed percentage. Reviewers should see the size of the delay at a glance without adding up the categories.

Today the SCH-24 test only checks the Pareto model. It finds the "material" category, asserts its VarianceSum equals -60 + 35, and checks that its single task is "Lay pipes". Nothing covers a UI path from the pull dialog, and nothing shows a total. I'll add a Pareto button to the pull dialog that opens the Pareto as a modal window, plus a badge label on that window. The label shows the sum of the variances of the behind-plan reports, formatted as "Slippage: N.N%" with one decimal and its sign kept. For this fixture that is (35 - 60) + (70 - 100) = -55, so the expected text is "Slippage: -55.0%". Summing the signed points, rather than taking their magnitudes or averaging them, matches how VarianceSum already works per category.

The badge probably fills in after the data loads. It may first read "Slippage: 0.0%", so the test's modal handler returns false and keeps waiting until the text changes. Only then does it capture the text and close the dialog. The test opens the pull dialog through FieldProgressTests.OpenPull and disposes it afterwards, so I still need to check that this helper is reachable from here. The test should pin the exact badge text, sign and one-decimal format included, reached by clicking the button on the pull dialog.